When the on-screen keyboard is turned off and a user adds a new catheter for the second vial from the patient screen, the box for naming it opens, but under Mono its name field does not reliably take the keyboard focus. Text typed straight away is lost, or the user has to click into the field first. The name field should have the focus as soon as the box appears, so that a name typed at once and confirmed with OK is stored as a catheter location.

FormEnterCatheter already does its focus work in a GotFocus handler, FormEnterCatheter_GotFocus. Its constructor also sets up a FocusTimer with a 100 ms interval, which probably drives that handler. Under Mono a form whose child control takes the focus does not raise GotFocus on the form itself, so the handler never runs and editNewCatheter is left without focus. I will hook the same handler to VisibleChanged in the constructor, so it runs when the form is shown. That reuses the existing focus logic and does not add a second path. VisibleChanged also fires when the form hides. I still need to check that the handler does no harm then, and that running it on both events under .NET does nothing worse than set the focus twice.

The test drives the real flow. It sets IscusParameters.UseSIP to false and restores it in a finally block. It opens the patient form through the status bar indicator, taps comboBoxCatheter2Position, and picks the bottom entry of the owner-drawn list, which opens FormEnterCatheter. It waits until editNewCatheter is focused, types "C4711" with xdotool, presses OK, and checks that a CatheterLocation row with that Name exists in the database. Waiting for Focused before typing is the key assertion. Cleanup cancels the form if it is still open, so a failure does not leave later tests on a modal box.